The configurator does not agree on the names of media types. Some screens refer to image and video in lowercase, others in uppercase, so they cannot all match one definition. The media preview window should use one consistent set of shared names, so the project builds and image/video previews keep working.

The preview window pulls in DataObjects with a plain using directive. It then compares the incoming type against MediaType.image to load a BitmapFrame into img_View, or against MediaType.video to set the source on _media.media_Main. Elsewhere, the settings code writes MediaType.VIDEO and MediaType.IMAGE, and the slide editor checks MediaType.video. One enum cannot satisfy all three spellings. I am settling on Image and Video everywhere. DataObjects is now reached as a static holder of the shared types, so each consumer switches to using static DataObjects. The WebServiceOption references to Trax and StoreScan are being replaced by StoreScanServer in the same pass.

The preview logic itself stays as it is. Image goes to the bitmap view, Video goes to the player, and any other value still falls through both branches. The type reaching the preview probably comes from a name stored in a view icon's Tag. A test should pin that the name converts to the enum regardless of case, and that null or unknown text falls back to Image.